The namespace of older-generation table rows still carries full copies of rows that the newer Tables already define under a different name: connectors, event occurrences, package and project deployment steps and their parameters, the packages extended, latest and latest-stable views, and symbols. Each copy repeats its column list by hand, so a column change has to be made twice and the copies can quietly drift apart. I want each of these older rows to follow the newer definition automatically, while code that uses the old names keeps working.

Today this namespace holds hand-written row classes with their own property lists: Connectors_Extended, EventOccurences, PackageDeploymentStepParameters_Extended, PackageDeploymentSteps_Extended, Packages_Extended, Packages_Latest, Packages_LatestStable, ProjectDeploymentStepParameters_Extended, ProjectDeploymentSteps_Extended and Symbols. Each matches a row the newer Tables hold under another name: Connectors, EventOccurrences, DeploymentStepParameters_Extended, DeploymentSteps_Extended, the NuGetPackages_Extended, NuGetPackages_Latest and NuGetPackages_LatestStable views, and NuGetPackageSymbols. The package and project step parameter copies are already column for column identical to each other, and they match the DeploymentStepParameters_Extended class defined further up this same file. The duplication is the whole problem. Nothing links a copy to its counterpart, so a column added to one definition never reaches the other.

My plan is to make each legacy class an empty subclass of its newer counterpart. The old name stays a distinct type, so every caller that says Packages_Latest or Symbols keeps compiling without edits, and the columns come from exactly one place. I also considered two alternatives. The first is to delete the old classes and point callers at the new names. That touches every caller and drops a name that older code may still use. The second is a using alias, but an alias only applies within the file that declares it. Inheritance is the one option that works across the project. I also extend the namespace comment so it says a row held under another name derives from it.

There are preconditions I still need to check. None of the base classes can be sealed, and each one needs an accessible parameterless constructor. I also need to confirm that the row mapper picks up inherited public properties and does not stop at properties declared on the type itself. If the mapper matches columns by position rather than by name, the order matters. The old Packages_Latest, for example, listed Feed_Id first, and the base may not.

The property sets probably differ in small ways as well. The base classes may carry columns the old copies lacked, which is harmless when mapping by name, as long as the mapper tolerates a property with no matching column. The reverse case is worse. If a caller reads a property that the old copy declared and the base lacks, or the two declare a property with different nullability, such as the YNIndicator? fields or Total_Download_Count, the build or the behaviour changes. I need to compare each pair of definitions and compile every caller. Symbols versus NuGetPackageSymbols deserves a close look, because Symbol_Id is a byte array and Package_Version_Text has an unusual name. Connectors versus Connectors_Extended needs the same care for the metadata cache fields.

Beyond this file, any caller that built one of these rows by hand, or converted one row into another, should keep working, since the property names it uses should still resolve through the base. Code that dispatches on exact types, for example by comparing against typeof, would now see a subclass, so I should search for that pattern. The callers I expect to touch are only the ones that relied on a column the base does not define.

A test should map a sample result set into each legacy class and assert that every column, including inherited ones, is populated. It should also show that an instance of each legacy class can be used where its base type is expected. A reflection check could go further and assert that each listed legacy class declares no properties of its own. That would stop a duplicate column list from creeping back in.